The chart publishes its current view into Application.Current.Properties for the host program, but the two drawing paths disagree on the keys. One uses bare numbers (306 to 318), the other uses its own names ("Frequency", "startDate" and so on). The host cannot read period, start time, view range, data-grid refresh and zoom count reliably. Both paths should publish under the same readable names so the host finds the same entries whichever path drew the chart.

This draw routine tries Properties.Add for six values: m_frequency, m_startTime, m_cs2Y.Xmin, m_cs2Y.Xmax, the "newdata" marker and m_zoomCount. It uses the integer keys 306, 307, 308, 309, 310 and 318. Add throws when a key already exists, so the catch overwrites all six through the indexer, and each key ends up holding this call's value. The other drawing path publishes the same kind of data under "Frequency", "startDate", "startPosition", "endPosition" and "newdata". A reader therefore gets different entries depending on which path ran. The print view model still writes an integer key, 377, as well.

I will keep the try-Add, catch-overwrite pattern as it is and give both paths the same string keys: "Period", "StartDateTime", "StartDate", "EndDate", "SetDataGrid", plus "ZoomCount" here. Rewriting the pattern is a separate cleanup. The print flag gets a named string key in the same way. A string key and a boxed int are different dictionary keys, so anything in the host that still reads 306 or 318 would silently get null. Every reader of these properties still needs a look and needs to switch to the new names in the same change.

While I am in the finally block, I will change dc.Dispose() to dc.Close(). Close is the public way to finish a WPF DrawingContext and commit its content, and Dispose is probably only reachable through IDisposable. A test should draw twice and check that "Period", "StartDate", "EndDate" and "ZoomCount" hold the second call's values, and that nothing is left under the old numeric keys.